When two different clients publish to the same queue and their messages carry the same client message id, finishing one message can wrongly release or confuse the other client's in-flight message. Subscribers then stay busy and the queue stalls. Finishing a message should affect only the message belonging to the client that finished it.

Right now `MessageFinished` takes the client but passes only the queue name and the client message id to the worker. The private `messageFinished` then calls `queue.EndProcessing(clientMessageId)`. Client message ids are issued per sender, so two senders can both produce the same id. The queue cannot tell whose message finished and probably ends the wrong entry, or ends one entry twice. Then one subscriber is never marked free again. The fix is to carry the client through the work item's parameter array and into `EndProcessing`. The queue can then match on the client together with the id.

I'd rather pass the client than make ids unique across the whole broker. Ids are assigned by the sending clients, so that would touch far more code. `Queue.EndProcessing` and its in-flight bookkeeping need a matching signature and a lookup by client and id. That bookkeeping still needs a look. The test should publish from two senders whose ids collide, with two subscribers that each block. It then releases both and checks that the next two messages are delivered at the same time, which proves both subscribers were freed.